The protocol message classes (requests, responses and notifies) now live at the top level of the game project instead of inside the `TaltaNex.Network` namespace. That namespace now only holds the networking framework. The shop screen still names several of these messages by their old fully qualified names, so it no longer builds. The shop needs to compile again and keep working as before: loading products, loading the activity product list, and handling normal and activity purchases.

Right now `UIShopLayer` declares its message locals with the `TaltaNex.Network.` prefix. This covers the `GetProductReq` built in `UpdateShopData` and the responses handled in `DealPurchaseActivityProductResp`, in `DealGetActivityProductListResp`, and in the message switch, including the `PurchaseProductResp` branch under case 221117. The casts on the right-hand side of those same lines already use the short names. So the file only compiles while the types sit in that namespace. In the new layout, message classes such as `GetActivityProductListResp` are declared without a namespace. They pull in `TaltaNex.Network` only for `JR_Message`, `JR_Field`, `RequestHead`'s base and similar framework pieces. The qualified names therefore point at nothing.

The least intrusive fix is to drop the prefix and use the short names the casts already use. I could add a `using` alias, or wrap the new message files back in the old namespace. But that would undo the point of separating the framework from the game protocol, and it would spread confusion about where the types belong. Nothing in the logic changes: the `errorCode` checks, the toasts, `Waiting.HideWaiting` and the guide handling all stay as they are.

One thing to check is ambiguity. The file probably still imports `TaltaNex.Network` for other framework types. If the library still contains a class with the same short name as one of these messages, the short name would not become ambiguous, because C# finds the top-level class before looking at the imported namespace. I need to confirm the library really no longer defines `GetProductReq`, `GetProductResp`, `PurchaseProductResp` and `PurchaseActivityProductResp`. Other screens probably carry the same qualified references and need the same sweep. The check is mainly that the project compiles. Beyond that, a quick run should show the shop loading products, the activity list populating, and both purchase paths still dispatching and casting correctly.